Some module and entity names used in vessel-side crew features have no entry in the vessel enumeration: OB accounting header, crew on-board account header, crew team detail, appraisal, and the vessel crew onboard audit log. Code that resolves these names by key fails or has to fall back to raw strings. Please add them so these areas can be referenced consistently.

Today this vessel enumeration ends at CrewTeamStructure, whose KeyValue is "GLAS00000097". It has nothing for the on-board accounting header, the crew account header, crew team detail, appraisal, or the crew onboard audit log. The related Common and Vessel enumerations are gaining similar name-keyed members at the same time, so I follow their style. For these new members the Name is a readable phrase and the KeyValue is the identifier string itself, not a GLAS code, because the callers probably look them up by that plain string. I keep the existing spellings exactly as they are, including "AppRaisal" and the upper-case VESSEL_CREW_ONBOARD_AUDIT_LOG, since lookups match them literally.

The members are implicitly numbered, and I append them after CrewTeamStructure, so the existing ordinals do not change. That last member needs a trailing comma. A test should confirm that each new member resolves by its KeyValue, and that CrewTeamStructure still maps to "GLAS00000097".